Monsters start melee attacks from beyond the reach of their blows, so they stand swinging at a player they can never hit, over and over. A melee should begin only when the target is actually within striking distance, so close-range monsters keep closing in.

The monster AI picks its attack by distance. The generic path starts a melee once `close` holds and `d < Def.MeleeRange + 40f`, which adds 40 units of slack past the reach the blow itself uses (the Bite). The Knight special case is similar: it allows melee under 90. A monster stands still while it swings, so a swing begun in that slack band misses. Then the next decision sees the same distance and swings again, and the monster never advances. The fix is to start a melee only within the reach the blow actually has. I considered letting the monster keep moving during the swing, but standing still while attacking is the intended behaviour, so gating the start is the smaller and cleaner change.

For the generic path the bound becomes `d < Def.MeleeRange` with no slack, and the Knight threshold drops to 80. The other hard-coded case, which melees under 80, stays the same. I'm leaving a comment that explains why there is no margin. Other kinds that use their own distances probably need the same check. A test should place a melee monster just outside its reach and confirm it keeps walking instead of swinging, and then confirm it does hit once it gets within reach.